The deck tests cover moving between decks and ordering cards, but they never check what the deck screen shows for the deck in hand. Two parts go unchecked: whether deck 1's leader skill label names the skill of that deck's leader, and whether pressing a card in a held deck opens a detail view of that same card. Both should be pinned down so that a regression in either one fails a test.

Right now the first deck test opens the deck main screen and at once taps the right arrow to move to deck 2. Nothing is asserted about deck 1 as first shown. Later it checks the cast order and the main flag of deck 1, but not the card detail. I want two checks. The first goes right after entering DECK_MAIN and waits until the controller has settled. The leader is probably the card with the lowest index, so I compare that card's cardData.leaderSkill[0].name with the text of DeckMainListBase.LeaderSkillLabel[0]. The second goes at the end, after the ordering assertions. It presses the card in CastFrame/1 of deck 0 and checks that the CardDetailDisp under mCardDetailDisp holds the same mstId as the card shown in that frame.

A plain tap is not a press. The detail comes from a press, not a click, so I send a "press" line to the device and don't use Frames.Tap. Whatever reacts to a held press probably runs on a timer. So I sleep for about a second and step a couple of frames before I read DispCardData. I compare against what the frame shows, not a hard-coded id, so the test keeps working if the ordering rules change.